This user control can be bound to one model and then rebound to another, but rebinding misbehaves. Every rebind stacks another copy of the change handlers on the text boxes, tick boxes and date pickers. So edits run the copy-and-revalidate logic several times. Worse, filling the controls with the new model's values fires the handlers from earlier binds, which write back into the freshly bound model. A field stored as null can turn into an empty string. Rebinding should show the new model's values exactly as stored, and later edits should reach the model once.

Right now the binding method returns early only when the same model instance is passed in again. For a different model it assigns Model, fills each text box, tick box and date picker from it, and then subscribes lambdas to TextChanged, KeyUp, CheckedChanged and ValueChanged. The comments describe the ordering: values are set before the handlers are attached, so filling the controls does not write back into the model. That holds only for the first bind. On the second bind the handlers from the first call are already in place. Setting textBoxICZ.Text fires TextChanged, which calls TextBoxICZChanged. Changing a tick box fires CheckedChanged, which copies the box text or null into the model. Setting a date picker's Value fires ValueChanged. Because the lambdas read the Model field, these writes land on the newly bound model.

I see two problems with one root. Subscribing again on every bind makes handlers pile up, so each event runs the body as many times as the control has been bound. Events raised while filling the controls are also treated as user edits. If ICZ is null, assigning it to Text probably leaves the box empty. The old TextChanged handler then copies that empty text back, and a value that meant "not provided" now means "empty string". A tick box flipping from the previous model's state runs its CheckedChanged body during binding as well.

I could store each lambda in a field and unsubscribe it before subscribing again, but that means about fifteen delegate fields. Moving the subscriptions to the constructor is another option, but the handlers would then fire before any model exists. Instead I'll keep the subscriptions where they are and run them only on the first bind, with a field recording that they are attached. A second field marks when binding is in progress, and the TextChanged, CheckedChanged and ValueChanged lambdas return at once while it is set. The binding flag goes up right after Model is assigned and comes down after the last date picker is filled, before layout and OnBound. The early return for the same instance stays as it is.

KeyUp needs no guard, because setting values from code does not raise keyboard events. The CheckedChanged bodies also set the error label's visibility and the text box's Enabled state. While binding is in progress they skip that, so the binding code has to leave those controls correct by itself. Enabled is already set explicitly right after each tick box. Whether SetValidationResult leaves the error labels visible in step with the tick state still needs a look. The child controls bound through BindExact are outside this method's flags, and they probably need the same treatment.

The comments about ordering have to change. They should say that values are set either before the handlers exist or while the binding flag holds them off. The remark that CheckedChanged does not fire on the second assignment is still true, because the tick box already holds that value.

A test should bind model A, then bind model B, where B has null ICZ, ICP, nazevICP and nazevSZZ. It should check that all four stay null and B's dates are unchanged after binding. It should then simulate one text change after the rebind and check that B is updated once, A is not touched, and validation runs once, not once per bind. Ticking and unticking after a rebind should still store the box text or null as before.